When the game is paused and then resumed, a fighter's voice line that has already finished plays again from the start. Sound effects should only resume if they were actually interrupted by the pause. A line that ended before the pause should stay silent, so players don't hear stray repeated taunts.

Right now FighterSfx.Update calls audioSrc.Pause() every frame while Time.timeScale is at or below float.Epsilon. On the first frame the scale comes back up, it calls audioSrc.Play() unconditionally. It never checks whether anything was playing when time froze. So a taunt that ended half a second earlier gets replayed as soon as the pause lifts. PieButtonSfx has the same resume logic and the same flaw, so I'll fix both the same way.

Checking isPlaying at resume time won't work, because a paused source also reports not playing. Instead I'll record, while frozen, whether the source was playing, OR-ing it in so that later frozen frames don't clear it. Play() then only runs on the unfreeze edge when that flag is set, and the flag is cleared there. The test should play a short clip, run until it ends, toggle pause on and off with a step each time, and assert the voice is still not playing.